Emptying the recycle bin still goes through the old static recycle-bin calls, while the rest of the window now lists folders, search results, recent files and the trash through the shared API instance. The trash-emptying path should use that same instance for listing trash pages, for the whole-bin empty call and for the batched fallback deletes. That way it runs under the same session and request handling as everything else. The visible behaviour should not change: the empty-bin message, the early return on success and the item count in the final status.

Today the empty-trash handler pages through the bin with PanApi.RecycleBinList(pageNo), for at most 200 pages, and stops at the first failed page. If nothing is listed it reports that the bin is already empty. Otherwise it tries PanApi.RecycleBinEmpty(). If that call fails, it deletes in slices of 100, passing a boolean to PanApi.RecycleBinDelete to say whether a slice holds files or folders. These static calls bypass the `_api` instance. The folder, search, recent and trash listings elsewhere now go through `_api.Listing`, so this handler is the remaining user of the static recycle-bin calls.

I'll switch the paging to `_api.Listing("trash", pageNo, 100, null)`, which asks for 100 items per page. I need to check that the Data it returns has the same shape the loop already reads, because the id-gathering code stays as it is. The whole-bin call becomes `_api.RecycleBinEmpty()`. For the fallback I'll use `_api.BulkDelete(files, folders)`, with files in the first argument and folders in the second, passing null for the other list. I'm keeping files and folders as separate loops instead of merging them into one call so the counting and the 100-item slices stay the same. The comment about the second argument needs rewording, because there is no longer a kind flag.

Edge cases: BulkDelete has to accept a null list for the missing kind. A failed page still ends paging and keeps the ids already gathered. The `done` counter still adds each batch's size whether or not the delete succeeded, which I'm leaving as it is. A test should mock `_api` and check three things: one BulkDelete call per slice of 100, with ids in the correct argument position; that a successful RecycleBinEmpty skips the batches; and that an empty listing makes neither call.